Writing an SDO through the wildcard (index 0) subindex entry decodes the payload differently from the normal path, so the emulator stores a wrongly typed or wrongly scaled value. A scaled property whose type is not float also fails when it is written. Both paths should decode the wire type and unscale into the property's own type.

On the write path, when the exact key isn't found, the code falls back to the wildcard key Tuple(0, subindex). It then calls deserializeProc with the entry's PropertyType and not its SdoType. The setter expects the raw wire value. It converts that value to TProperty and then divides by Multiplier. Decoding straight into the property type skips the wire representation, so the byte width and sign can be read wrongly. I'll make the wildcard branch pass SdoType, which I take to be how the regular branch behaves. The other branch still needs a look to confirm that.

In the setter, the unscaling casts the boxed value to float. That unbox throws unless TProperty is float, so a multiplier on an int or double property always fails. I'll convert with Convert.ToSingle, divide by Multiplier.Value, and convert the result back to TProperty with Convert.ChangeType so the final (TProperty) cast holds. With an integer property type the fractional part is probably lost, because ChangeType rounds the result. Tests should write through a wildcard entry whose SdoType differs from PropertyType. They should also check that 25 with multiplier 10 stores 2.5 on a float property and does not throw on an int property.